Converting dates between data-file rows and VDate is written out by hand in many wrapper classes. Each one does its own DBNull check, and some keep private helpers that differ slightly from one another. Relatives, employees, reports and fixed assets should all read and write dates the same way: a missing value becomes an empty VDate, and an empty VDate is stored as no value. Having one definition matters because the copies can drift apart and give different results for blank dates.

In this relative wrapper, the constructor reads EffectiveFrom, EffectiveUntil, ValidFrom and ValidUntil through a private static Date(row, column). That helper returns an empty VDate when the cell is DBNull and otherwise casts to DateTime. A private Db(VDate) does the reverse: it maps a null or empty date to DBNull.Value and anything else to ToDateTime(). Insert uses Db for ValidFrom and ValidUntil. The update path reads the old version's ValidFrom through Date before comparing it with mValidFrom. An identical Date helper sits in another wrapper, and similar inline ternaries are scattered across the rest of the code. This is plain duplication, and it is the reason for the change.

I'm putting both directions on VDate itself, as a static reader that takes the raw cell object and an instance writer. Then this class, and the others, can drop their copies. A shared static helper class is the other option, but VDate already owns the notion of "empty" and already has an EMPTYDATE factory, so the conversion belongs there. The reader should check for a DateTime rather than for DBNull. That way a null cell, such as the report wrapper's case where there is no row, also yields an empty date instead of failing on the cast.

One edge case needs care. Db accepted a null VDate, but an instance method called on a null date would throw. Insert's callers pass mValidFrom, values derived from AddDay, and dates read back through the new reader. Probably none of them is ever null, but I still need to check every call path to Insert. A test should pin down round-tripping: DBNull and null cells read as empty, empty dates write DBNull, and a real date survives reading and writing unchanged.